On the ToGO map page, the distance button beside the radius slider has no "KM" label until the user moves the slider, even though the slider starts at 1. Separately, after the map is reset, the recreated map control does not show up correctly in the page overlay and no longer follows the page's region. Both should work from the start and after every reset.

The slider is set to 1d at construction, but btKMUpdate only gets its text when the value changes later, so the button comes up without a label. I'll set its text from the slider value right after assigning it, in the same "N KM" form. The reset routine clears pins and circles, unhooks the map events, builds a new map and hooks the events back up. It never takes the old control out of its parent AbsoluteLayout or puts the new one in, and it doesn't restore the binding context or the MapRegionProperty binding to "mapSpan".

Before replacing the map, I'll keep a reference to map.Parent as an AbsoluteLayout and remove the old map from it. After rebuilding, I'll set BindingContext to this, rebind MapRegionProperty to "mapSpan", apply full proportional bounds and AbsoluteLayoutFlags.All, and insert the map at index 0 so the overlay controls stay above it. This probably mirrors how the map is set up first, which still needs a check. Doing the swap in place keeps the rest of the page unchanged instead of rebuilding the whole layout. The cast assumes the parent really is an AbsoluteLayout; if it isn't, the reference is null and the removal throws. Tests should confirm the button shows "1 KM" on load, and that after a reset there is exactly one map in the layout, at the bottom, still tracking mapSpan.